The formula evaluator gives wrong answers for ordinary expressions. Operators of the same level are grouped right to left, so 5-3+1 evaluates to 1 instead of 3 and 8/2*4 to 1 instead of 16. The levels between groups are also inverted: comparisons bind tighter than arithmetic, and || binds tighter than &&. So 1||0&&0 gives 0. I want the usual rules: left-to-right for equal levels, ^ grouping to the right, arithmetic before comparisons, equality below the other comparisons, && before ||, and != still supported. Formulas written the normal way should then evaluate correctly.

Right now the position of a character in _operatorsString is both its index into _operations and its precedence. The loop pops a stacked operator only when the incoming operator's index is strictly lower. Two things go wrong. First, distinct neighbours like - and + or / and * get different "precedences". When the incoming one happens to have a higher index, nothing is popped, so 5-3+1 becomes 5-(3+1). Second, the order of the string puts <, >, =, the not-equal symbol, & and | after the arithmetic symbols. That makes them bind tighter, so 1+2<4 compares first and 1|0&0 applies | before &.

Reordering the string cannot fix this. A strict index comparison can never give two operators the same level, and the positions must stay aligned with _operations. So I keep the string order and add a parallel rank array, _precedence. The ranks are 4 for - and +, 5 for /, * and %, 6 for ^, 3 for < > ' #, 2 for = and not-equal, 1 for &, and 0 for |. The pop condition becomes "incoming rank lower, or equal unless the incoming operator is ^". That gives left associativity everywhere and right associativity for power, so 2^3^2 is 2^9. The array has fourteen entries and covers only the real operators. Parentheses are cut out and evaluated recursively, so they probably never reach the operator stack, but I should check that nothing peeks a '(' there, because indexing its rank would run past the array.

I am also changing the internal symbol for != from '.' to '!' in the two-character rewrite table and in _operatorsString. It stays at the same position, so its entry in _operations is unchanged. I still need to check that nothing else in the file emits '.' as not-equal, and that a literal '.' inside a number is no longer mistaken for an operator. The header and doc comments move from "position" to "rank".

Tests should pin down 5-3+1 = 3, 8/2*4 = 16, 2^3^2 = 512, 2*3-1 = 5, 1+2<4 = 1, 1||0&&0 = 1, 3!=4 = 1, and a parenthesised case to confirm the recursion still works.